The flight status screens (route search, flight number search, schedule) build their user-facing text from a bare `Resources` reference inside the `DallaVex.FlightStatus` namespace. That name no longer points clearly at the shared localized string table, so these pages fail to build or could bind to the wrong resource class. Every status label ("arrived", "in route", "not departed"), the stops description, the track/untrack button text, toasts and the date culture should come from the shared translations, so the pages build again and stay consistent with the rest of the app.

In this file the route-search and flight-number-search handling fills in `FlightStatusSummery` fields from localized strings. The stop summary is built as the stop count minus one, then `Resources.Stops`, a colon and the comma-joined airport codes. The general status is set from `Resources.IN_ROUTE`, `Resources.NOT_DEPARTED` or `Resources.Arrived`, each upper-cased. The tracking button text comes from `Resources.TrackingFlight`, `Resources.TrackFlight` or `Resources.UntrackFlight`, depending on the search type and on whether a tracked trip matches. All of these use the unqualified name `Resources`.

The problem is name resolution, not logic. Inside `DallaVex.FlightStatus`, a bare `Resources` has to resolve through the enclosing namespaces and the file's usings. The shared localized string class probably sits under a `Shared` namespace that these files can reach, and some other `Resources` type, perhaps a platform one, is probably also in scope. That makes the reference ambiguous or points it at the wrong type. I still need to check exactly which types compete. Whatever the cause, the intent is clear: every one of these strings should come from the shared string table.

I'll qualify each use as `Shared.Resources`. I considered a file-level using alias for `Resources`. That would keep the call sites short, but it hides which class is meant, and it has to be repeated in every affected file anyway. A new `using` for the shared namespace alone would probably not clear up an ambiguity with another imported `Resources`. Writing `Shared.Resources` at each call site says the intent plainly and makes a later clash much less likely. I'll also check that `Shared` itself resolves to the intended namespace from `DallaVex.FlightStatus` and not to a nested type or namespace of the same name.

Behaviour must stay the same. The stop-count arithmetic, the group-id filtering by `flightGroupId == legCount`, and the branch order of the status checks (IN_ROUTE, then NOT_DEPARTED, then ARRIVED in the route path; ARRIVED first in the flight-number path) all stay as they are. The route path still starts from `TrackingFlight` and the flight-number path from `TrackFlight`, as the existing comment notes. The `.ToUpper()` calls stay and still follow the current thread culture, so the case mapping of localized status text does not change.

The same bare reference appears in the sibling flight status pages. I have to make the same change in every one, or the build still fails. That includes the other route and flight-number views, one of which builds stop text with `string.Format`. It also includes the schedule page, which formats `FirstDate`/`LastDate` with `Resources.Culture` and shows `ChooseDepartureDateFirst` as a toast. There the culture matters: the header dates must still use the shared resource culture, while `FirstDateTime`/`LastDateTime` keep parsing with the invariant culture. I'll search the project for any remaining bare `Resources.` uses in this namespace.

A test should pin down the outputs, not the wiring. For a route with several legs, the stop description should be the count minus one, the shared `Stops` string, a colon and the intermediate codes. Each status branch should produce the upper-cased shared string. A matching tracked trip should flip the text to the shared `UntrackFlight` value. It is worth running one case under a non-default culture, to confirm the strings and the schedule date formatting come from the shared table.